The folder permission check in the BELBELIO.Net sharing code uses vague local names, `typeList` and `value`, for the list of required permission codes and for each user's collected role codes. That makes the all-of check and the per-user grouping harder to follow when reviewing access logic. Rename these locals so each name states what the list holds, with behaviour left exactly as it is.

The permission check turns the requested `FolderPermissionType` values into string codes in `typeList`, then rejects the request if any of those codes is missing from the user's permissions. Elsewhere, while walking `response.folderCnrsUserRole`, a local called `value` receives the result of `TryGetValue` on `permissionDict`. If it is null, a new list is created and stored under `encOwnerId`, and then `cnrsAuthorCode` is appended to it. Both names describe the container rather than the contents, so a reader has to trace how each list is used to see what it holds. I will call them `requiredCodes` and `roleCodes`.

This is a rename only. The control flow, the lazy creation of the list, the way duplicate codes are appended again without deduplication, and the behaviour of an empty types list all stay unchanged, and the existing comments still read correctly. I will not touch anything else, including the surrounding `permissions` variable, so the change stays easy to review. Both names are local, so nothing outside these methods needs updating. Existing tests should pass without modification. If any are missing, I would add one that pins down the all-of rejection, and another that checks two roles for the same owner end up in one list.